In the import path that asks whether a shooter's external championship results go into their full performance statistics, a local copy of the resolved member only duplicates `resolvedMember`. It adds noise and nothing else. The check should read directly and behave exactly as today.

When any applied item has a SessionSnapshot of type "meisterschaft", the code copies `resolvedMember` into `resolvedForStatisticsChoice`. It then asks the Yes/No/Cancel question about including external results when that copy is null or its `ExternalResultsInOverallStatistics` is null. The copy is a plain reference assignment. As far as I can tell from this block, nothing reassigns the copy or `resolvedMember` in between. So the extra name carries no meaning of its own and makes the reader wonder whether the two could differ. I'll test `resolvedMember` directly with the same two-part null check. The short-circuit on null stays the same, so an unresolved member still triggers the prompt, and Cancel still returns false. I should confirm that `resolvedForStatisticsChoice` isn't used further down in the block before I drop it. Other edits in this batch only remove version-tag prefixes from comments, capitalizing the next word where needed, and change no behaviour. A test should confirm the prompt appears when there is no member or no stored choice, and does not appear when a choice is already stored.